The level list holds each level only as a raw text line, so nothing downstream can tell which game module plays a level or what content it uses. Level lines should carry a full name, the ingame module and content items separated by ';', for example "Practice:Temple 1;TempleGame;worm;apple;sun". Loading should yield ready-to-play level objects that already carry the defaults of their module and of the running game's profile. Reading should go through the project's resource lookup rather than Unity's loader, so the list can also be loaded in engine tests.

Today CreateInstance loads the levels file with Resources.Load<TextAsset>. It splits the text on newlines, trims each line, skips blank lines and lines starting with '#', and stores the rest as plain strings in levelLines. Every consumer would have to parse those strings itself, and the Unity-only loader ties the list to the player runtime. I want the list to hold GameLevel objects instead, and to read the text through ResourceList.Instance.GetText. Both the file-missing error and the comment and blank-line filtering stay as they are.

Parsing goes into one ParseLevel step. Field 0 becomes the GameLevel's full name. Field 1 is parsed with Enum.Parse into an IngameModule and passed to SetBaseSettings, then SetGameSettings is applied with LaunchConfig.Instance.gameID. The order matters: module defaults come first and profile defaults come second, so a profile such as SARA only fills in an adaptation the module left undefined. After that the sound folder is set to GameSettings.defaultSoundFolder, which matches how the adaptation tests build their levels. Every field from index 2 onward is trimmed and added to contentRawData. A line with fewer than two fields, or an unknown module name, will throw during loading. I prefer that over silently building a half-configured level. Selector modules like IslandsLevelSelector also throw from SetBaseSettings.

Anything that still reads levelLines has to move to levels, and the levels file must use the new field format; both still need a check. A test should load the list under a real game profile with a test player, then assert that the first level's full name is "Practice:Temple 1" and that its module and content items came through as written.